The two file-picker button handlers in Form1 each declare a local `filename` string, assign it, and never use it. Both also call ToString() on FileName, which is already a string. This is dead code and a redundant conversion. The handlers should do exactly what they do today, with that clutter gone, so the code reads plainly.

Button1_Click and Button3_Click both build an OpenFileDialog with a starting directory of c:\ and a filter for all files, PDF and PowerPoint. When ShowDialog returns OK, each handler writes the chosen path into a local `filename` and then into TextBox1 or TextBox2. Nothing reads `filename` after the assignment, and the compiler probably warns about it. FileName is already a string, so ToString() just returns the same value. I will delete the local in both handlers and set the textbox text straight from ofd.FileName.

I considered moving the shared dialog setup into a helper, since the two handlers are nearly identical. I'll leave that for another change and keep this one a pure cleanup. Behaviour stays the same: a cancelled dialog still leaves the textbox untouched, and the filter and initial directory do not change. The dialogs are still never disposed, but that is outside this change. A manual check that picking a file in each dialog fills the right textbox is enough here.